The card component still depends on the old Script, Script.Ext and Script.Ext.Unity helper namespaces, which are being retired in favour of the view-components extensions. It should build without them and keep finding cards in an area, searching from either end, exactly as before.

The file imports Script, Script.Ext and Script.Ext.Unity, and its card lookups in a CardArea probably go through a helper from one of those namespaces that takes a reversed flag. Other files are moving from SetEvent to SetListener under ViewComponents.Runtime.Script.Ext, so the old namespaces are going away. I need to find every use in this file of something that comes from them. Rather than pull in the new extension package just for a first-or-last search, I'm adding a small private method on the component. With reversed set, it returns cardArea.Cards.FindLast(match); otherwise it returns Find(match).

This assumes Cards is a List, which still needs a check, and that System is imported for Predicate. Find and FindLast return null when nothing matches, so callers that relied on the old helper's no-match result need a look. Once the call sites are switched, the three using lines can go. A test should cover forward and reverse searches when several cards match, and the case where none match.